The host's menu demonstrates most of the StandardUI dialogs, such as selection, filter, customer file, customer details and password, but it has no way to try the template wizard. I want a menu entry that runs the wizard over the customer list's template, with one step for the title and one for the town. The template should be stored beside the customer rows, and the wizard should open pre-filled with whatever was saved before. A step left empty must not let the user move on. When the wizard finishes, the result should be reported like the other dialogs.

Today each StandardUI demo in the host is an `ActionTarget` method that fetches a work item through `workItemManager.GetWorkItem`, runs it and reports the outcome through `ShowErgebnis`. Every one of these actions is listed on `OnStatus` so it is always active. The template wizard follows the same pattern. I need a new action name constant, a handler that gets `TemplateWizardWorkItem` as `ITemplateWizardWorkItem`, and one more `ActionStatus` attribute on `OnStatus`. Without that attribute the entry would never become active.

The wizard needs steps that implement `ITemplateWizardStep`, and nothing like that exists yet. Title and town are each a single text value, so one step class parameterised by its key covers both. For the view, I reuse `KundeSchrittView`, which already has a caption and a text box, instead of writing a new one. `KundeSchrittView.Value`, however, only has a getter. Pre-filling a step from a kept template needs a setter, so I add one that writes the box text.

The smart part is lazy, but the wizard can probably hand over the stored activity data through `Initialize` or `Update` before the view exists. For that case the step keeps an `initialValue`. The lazy factory copies it into the view when it creates the view. `Update` also pushes it into the view if the view is already there. `Value` falls back to `initialValue` while `View` is null, so reading a step that was never shown still gives the loaded value rather than failing. If the data holds no entry under the step's name, `Update` resets the value to empty.

Validation trims the value, and an empty or whitespace-only entry yields `Validated = false` with `PreventStepChange = true`, which is what blocks moving on. `ActivityData` writes a single `ActivityData` entry named after the step key, with the trimmed value. The `ActivityKey` is the same key and the activity is enabled, so `Initialize` can find the entry again by that name when the template is loaded.

The template is stored as "Vorlage.xml" in the directory of `KundenListe.FileName`. If the file exists, its text goes into `TemplateData`; otherwise that is null and the wizard starts blank. The handler writes the file and shows the title with the town in brackets only when `Run` returns a non-null template. I take null to mean the user cancelled, so the file is left untouched in that case. The wizard's title key "AppFrameHost.Vorlage" and the step info keys (the step key followed by " der Liste") are resolved through the launcher's profile key. Those resources probably still need entries, and the menu needs an item bound to the new action. Both live in other files.

Tests should pin down the following. Cancelling writes nothing. Finishing writes the file and reports "Vorlage" with the title and the town in brackets. A second run opens both steps filled from the saved file. A blank or whitespace-only step stops the user from moving on. Surrounding spaces are trimmed in what gets saved. A step that is never displayed still reports its loaded value.